After the player pauses the app mid-round and is sent home with the penalty and the warning, the next battle should still be playable through to its result. The J18 test currently stops at the penalty and warning, so it never checks that the game stays playable after the pause.

Today the J18 test pauses mid-round and checks two things: the player is back on Home with 1000 coins taken, and exactly one WarningDialogController exists. It then ends. Nothing checks what the abandoned battle leaves behind. Leftovers such as a network manager, player objects or standalone mode could break the next match, and no test would catch it. Home is probably getting a NetworkCleaner to tear these down, so this test is where that cleanup should be covered.

I will extend the same test rather than write a new one. The real risk is the state that this exact pause path leaves behind. After the warning, the test unpauses with Host.Pause(false), loads SelectBet, waits a few frames, taps Coin500 and FightButton, and requires the BattleResult scene within 400. The chip click goes through the shared BetChips, so it matches real input. I will also update the comment above the test to state the new expectation.